Exporting with the partial-definition option (nIOSetting 1) damages the live definition file. The routine renames DefineInfo.xml to a timestamped backup and writes a temporary DefineInfo.xml containing only the selected entries, but the user's full file is never put back. The trimmed file stays in place and the backup is left lying around. If anything fails part way, such as the target zip already existing or a write error, the same happens and the output file handle can stay open. After any export, successful or not, the user's DefineInfo.xml should be exactly as it was before, and no files should stay locked.

When nIOSetting is 1, the export first moves DefineInfo.xml aside if it exists, using a name with a yyyyMMddHHmmssfff suffix. It then writes a temporary DefineInfo.xml built from frmDlg.DefineIndexAry, zips it with the snapshot file, and at the end tries to restore the original. That restore only runs when bCpDef is true, and bCpDef starts out false. Nothing sets it when the file is moved, so the restore is dead code. Even if the flag were set, the restore sits after the export in straight-line code, so any exception skips it.

I am making two fixes. First, I set bCpDef to true right after the move-aside block. I place it outside the File.Exists branch on purpose, because even with no original file we still write a temporary DefineInfo.xml that has to be deleted. In that case sCpPath is still "", so File.Exists(sCpPath) is false and cleanup only deletes the temp file. That is correct. If File.Move itself throws, the flag stays false and nothing is touched, which is also correct because the original never moved.

Second, I wrap the whole body, from the nIOSetting check through the export, in try/finally and move the restore into the finally block. I prefer this to catch-and-rethrow or copying the cleanup onto each error path, because there are several exits: dialog cancel, the export flag being false, and exceptions anywhere in the writing or zipping. The zip code also needs fixing. It creates the FileStream and ZipArchive by hand and disposes them only on the happy path. FileMode.CreateNew throws if the file exists, and CreateEntryFromFile can throw as well. Nesting using blocks makes the archive flush and the stream close in every case, before the success message is shown.

A test should run a partial export and then check that DefineInfo.xml matches the original byte for byte and that no timestamped backup remains. It should repeat this with the destination zip already present, to force the failure path. It should also cover the case where no DefineInfo.xml existed beforehand, where no file should be left behind. It is probably worth checking whether a partial zip left after a mid-write failure should also be deleted.